In the validation trainer, the variable that holds the field id used to look up and write trained zones is named `locatorId2`. The name says nothing about what it holds, and the "2" suggests a copy or a second version that does not exist. Anyone reading the change-counter and zone-writing logic has to scroll back up to work out which id is in play. It should get a descriptive name that says it is the locator field id. Behaviour must stay exactly the same.

Right now the trainer works out one id and keeps it in `locatorId2`. For a ComboLocator, it is the LocatorFieldId of the first combo item whose Locator is ITrainable. For any other locator, it is the first alternative's TrainingInitialFieldId, falling back to the extraction field's LocatorField.Id. Later, that same value goes to GetFieldChangedCounter, to WriteFieldZone in both the counter-reached branch and the null-counter branch, and to MarkFieldPendingChange. The comment above the computation already says it is a field id, so the name is the only unclear part.

I'll rename it to `locatorFieldId`. That matches the LocatorFieldId property it is often read from, and it matches the parameter role it plays in the FieldTemplateStore calls. I'm leaving `comboLoc3` alone, even though its suffix is just as odd. It is a pattern variable used only in the ternary, and I want this change to cover only the one variable whose uses are spread through the block.

Before renaming, I need to check that no `locatorFieldId` is already declared in the enclosing method or lambda, or the compiler will report a conflict. I also need to find every use of `locatorId2` so none is missed. The variable is local, so nothing outside this file changes. No new test is needed, but the existing trainer tests should still pass. They pin down that the zone is written when the changed counter is null or has reached the minimum, and that the field is only marked pending below the minimum.